The Install test helper reads HiTrack_Install.log from the temp directory to check the install path. A log left over from an earlier run can make the test pass even when the current install never wrote it. Each run should check only output from its own install.

Install sets FIREWALL_RULES and PATH, runs the install inside a try/finally that restores PATH, and then asserts that the temp file HiTrack_Install.log reads exactly "/opt/App/". That log sits at a fixed path under Path.GetTempPath(). Nothing clears it before the run. If an earlier test or run wrote the expected text and this install writes nothing, the assertion still passes on the old content. So the check is not tied to the run it means to verify.

I'll build the log path once at the start of Install and delete the file before anything runs. Then the assertion reads that same variable, so the two uses can't drift apart. File.Delete does not throw when the file is missing, so a clean machine is fine. Once the stale file is gone, an install that writes no log makes ReadAllText throw, which fails the test. Probably every caller of Install now gets that protection.